The interface class in the Configurator namespace exposes its received-byte count through a public field whose name is misspelled as "Lentgh". The misspelling runs through the read, mode-switch, receive, read-data and write-acknowledge paths, and through the comments that explain them. It makes the code harder to search and read, and it invites new mistakes from anyone who types the correct spelling. The field should be spelled correctly everywhere it is used or described. Serial communication behaviour, buffer handling and checksum handling must stay exactly as they are.

Right now `ReadInterface` asks the FTDI device how many bytes are waiting. If there are any, it stores that count in the public `UInt32` field `Lentgh` and then reads that many bytes into `RxBuffer`. If nothing is waiting, it sets `Lentgh` to 0. Every consumer then treats `Lentgh` as the frame length. The mode-switch routine checks `Lentgh > 0` before calling `CheckSumme(Lentgh)`. The ECI3 status path does the same, gated on `StatusECI3`. `Receive` polls up to 20 times, copies each chunk of `Lentgh` bytes into `Empfang`, and writes the running total back into `Lentgh`. The read-data loop uses it both for the checksum and as the count behind the `> 5` copy loop. The write path checks it during block acknowledgement.

Nothing here is broken functionally. The problem is the identifier itself. "Lentgh" is a transposition of "Length", and a search for the correct word misses every one of these uses. The comments repeat the misspelling. One of them also calls it "the parameter Lentgh", but it is a field, not a parameter. I want the name and the comments to say what the thing is: the length of the last received frame.

I'll rename the field to `Length` and update every reference in this class. This includes the comments and the wording "parameter" to "field". I considered two alternatives. The first keeps the old name alive as an obsolete alias next to the new field. The second turns the field into a property. An alias makes sense only if code outside this class reads `Lentgh`. Nothing else is being touched alongside this, so that is probably not the case, but I still need to search the rest of the project before relying on it. If it holds, an alias is just clutter. Converting to a property would change the member's kind for no present need, so I'm leaving that for another time. A plain rename keeps the change purely textual.

The risks are small. The field is public, so any external reader, including reflection or data binding by name if any exists, would break at compile time or at runtime. That search covers it. Inside the class, `Length` must not collide with another member. The class doesn't appear to declare one, but I should make sure no base type or nested scope brings in a `Length` that would shadow the field or be shadowed by it. `RxBuffer.Length` and `CommBuffer.Length` are array properties reached through the array, so they don't conflict.

Behaviour has to stay byte-for-byte the same. In `ReadInterface` the length still comes from `RxBytes` before the `Read` call. Writing 0 on an empty read still makes the mode switch count as failed. `Receive` still accumulates into `Empfang` and reports the total through the field. The `> 5` loop and the `RxBuffer[0]` checks against 0x01 and `AmountByte` stay as they are. I am also not changing the existing assumption that a frame fits in the 256-byte `RxBuffer`. That is a separate concern.

Since this is a rename, the compiler is the main check. It should build with no remaining `Lentgh` anywhere in the project. If tests exist around this class, they should pin down four things. `ReadInterface` sets `Length` to the available count, or to 0 when none is available. `Receive` leaves `Length` equal to the total gathered across reads. An empty reply in the ECI3 path keeps the read status rather than failing the checksum. The read-data path still rejects a reply whose first byte is not 0x01.